Moving a canned report to the top or bottom of its container renumbers the wrong set of reports. Today the renumbering shifts the sequence of every canned report in every container, so one move quietly changes the stored order values of reports that have nothing to do with it. Only the reports in the moved report's own container should shift, and only those at or above the point the move affects. Other containers should keep exactly the sequence values they had, so that their display order and any data built on those values stay stable.

When a report moves to the top, the code sets its Sequence to `min - increment` and calls `KeySequenceAdjust` starting from `min`. When it moves to the bottom, it sets the Sequence to `max + increment` and calls the same helper starting from that new value. Inside the helper, the list filter compares `r.CannedReportContainerId` with itself. That is always true, so every canned report is loaded and each one is shifted by the increment. The helper's summary and its parameter docs ("Min Report Order in the same Container") show it was meant to work on one container, but nothing passes the container in, and `minSequence` is never used in the filter.

My fix is to pass `report.CannedReportContainerId` into the helper and filter on `CannedReportContainerId == containerId && Sequence >= minSequence`. I could keep the wide query and skip other containers inside the loop. Filtering in the query is cleaner, though, and it finally puts `minSequence` to the use its name suggests.

The filter works on stored values, not on the value just assigned in memory, so the moved report is matched by the sequence it had before the move. For move to top, `min` is probably taken from the container's other reports. If so, the moved report is caught by the `>= min` bound unless it was already first, because then its old value lies below `min`. For move to bottom, the bound is `max + increment`, so probably only the moved report itself matches, and only when it was already last. Either way the reports that end up in the new order are shifted by one amount, which keeps their relative order. I still need to check how the loop applies the increment to an entity that is tracked and already changed, so that the moved report is not bumped twice or missed. I will also update the comments at both call sites so they no longer claim that every report shifts.

A test should set up two containers with spaced sequences, move a middle report to the top in one of them, and check three things: the other container's values do not change, the moved report comes first, and the remaining reports keep their order. A second test should do the same for move to bottom, and the cases where the report is already first or already last need their own checks.